Shape elements are more complex than the label editor needs. Each one has its own line width and a fill switch, so every shape needs extra tuning and saved documents carry options we would rather not support. We want shapes to draw only as outlines, always with the same half-millimetre stroke. Separately, a text element whose font family is not installed puts an error in the render error list. That warning is noisy: the font quietly falls back and the label still prints. The render should stop reporting it and keep reporting real problems.

Right now `ShapeElement` exposes `LineWidthMm` (default 0.5, slider 0.1 to 5) and `Fill`. `DrawShape` turns the width into a pen size in dots with `Math.Round(s.LineWidthMm * dpm)`, floored at 1. It also has filled branches, such as `ShapeKind.Rectangle when s.Fill`, which fill the whole box. I will remove both properties and fix the stroke at `Math.Round(0.5 * dpm)`, still floored at 1, so the default look stays the same. The filled branches go too, so a rectangle always draws as its four inner bands and an ellipse always draws as an outline. The comment "Fills a rectangle or ellipse; a line ignores it" goes with them. Any other place that reads `Fill` or `LineWidthMm` probably needs a look. The `p.LineWidthMm` and `p.Fill` localisation keys likely become unused.

The font warning comes from `TextFont`. It compares the resolved `font.Name` with `t.FontName` and adds `render.noFont` on a mismatch. Its own comment says the fallback is silent and only the name tells, and that under Mono this is always so. A name comparison like that can probably flag fonts that are actually present. The simplest fix is to drop the check, and with it the `errors` parameter. That removes the `null` that `BuildCaretMap` passes, and `DrawText` no longer threads the list through. Unknown variables are still reported through `Expand`. The fallback to `GenericSansSerif` when the family constructor throws stays as it is. The `render.noFont` key may be left orphaned.

Old saved documents may still contain `LineWidthMm` or `Fill` in their JSON. I need to check that `LabelDocument.FromJson` ignores unknown members rather than failing on them.

For the tests, the round-trip document should use a plain ellipse, and JSON written back must equal JSON read in. The error test should no longer set a missing font or expect `render.noFont`. It should keep the barcode error and the `{nope}` unknown-variable error. The landscape layout test should use an unfilled 2 by 2 shape, with the 320 by 96 layout and rotation unchanged. I will also correct the `Png()` comment so it describes a black image.